The silence countdown during a capture is tied to when recognition results arrive, not to actual pauses, so it can show while someone is still talking. It should start when the speaker goes quiet and stop when they speak again. Each side's mic should also be usable only when recording is truly allowed.

Today the handler passed to `_stt.RecognizeOnceAsync` as `onFirstResult` starts the countdown. It drops stale captures by comparing `captureId` with `_captureGeneration`, stores a new CTS in `_silenceCountdownCts`, and starts `RunSilenceCountdownAsync` on the main thread. `onFinalResult` cancels it. The first result is an odd cue for silence: it arrives as speech starts. Keeping both handler bodies but attaching them to `onSilenceHinted` and `onSpeechResumed` lets the countdown follow real pauses. The countdown can then restart on every pause. The recognizer's callback signature probably needs the matching change, and that still needs a look. A test should confirm that a resumed-speech callback cancels a running countdown, and that callbacks from a discarded capture do nothing.

The rule for when a side may record is currently unclear in this code. I'll put it in one predicate, `CanRecord(role)`. It is true only when `_serviceAvailable` holds, `_micBlocked` is false, and whichever role is recording (or, failing that, processing) is this side. If neither side holds a turn, that last condition is true. A side that already holds the turn still passes, so it can stop its own capture. `UpdateMicButtonStates` and the mic tap path probably need to use it, and that is worth checking. Tests should cover the case where the other side is processing and the case where the mic is blocked.